The baseball bat looks exactly like the pistol in-game, so switching weapons shows no visible change. Separately, the FPS aim marker is supposed to be turned to face the other way, but it sits almost unrotated. Both bugs show up in every scene that loads the player's weapons. The bat should show its own model, and the aim marker should be turned to face the opposite direction. That way the weapon switch reads correctly and the crosshair shows as intended.

In this scene setup, SceneEnv.baseBallBat is created as a PlayerGun, but its gun SunburnObject is built from gunPistolModel. That is why the bat renders as the pistol. The fix is to build it from baseBallBatModel instead. I should confirm that baseBallBatModel is actually loaded earlier in this method so the reference is valid. The bat's other properties stay as they are: UpdateType.Static, RenderedAndCastShadows, and its identity-like World transform. A test should pin this down by checking that the bat body's Model is the same object as the loaded baseBallBatModel.

The aim marker's World uses Matrix.CreateRotationY(MathHelper.ToRadians(3.14f)). That call treats 3.14 as degrees, so the marker turns by only about three degrees when a half turn was clearly meant. Someone mixed up radians and degrees. I could pass MathHelper.Pi straight in, but ToRadians(180f) keeps the degree-based form used by the neighbouring lines, which call ToRadians(0). Scale, translation, worldscale, inverseWorld and IsScaleAVector all stay unchanged. The same two mistakes, the 3.14f rotation and the pistol model on the bat, are copy-pasted into other scene loaders in QualeNix and Zombominous. I need to fix each copy there too, keeping each file's own scale and trailing matrix (worldscale or clubRotationIn) and changing only the rotation angle and the bat's model. I should also search for any further copies.